The printed contract form marks the mechanical sunroof box from the electric sunroof checkbox. A car with only a mechanical sunroof prints nothing in that box. A car with an electric sunroof prints a mark in both boxes. The mechanical box should follow its own checkbox, so the printed equipment list matches what the user entered.

Separately, the insurance-type enum members are getting clearer names across the project. This form's report code still uses the old short name, so it has to move to the new one. The printed insurer, period and insurance-type texts must not change.

When the report parameters are filled in, each equipment item gets a spot mark from GetSpotMark on its checkbox. The mechanical sunroof parameter, vybava_2_stresni_okno_mech, passes cbVybavaStresniOknoElektricke.Checked, the same checkbox used for vybava_2_stresni_okno_el on the line above. This looks like a copy-and-paste slip. The mechanical mark always copies the electric one, so a mechanical-only car shows no mark and an electric car shows two. The fix is to read cbVybavaStresniOknoMechanicke.Checked. The neighbouring equipment lines each read their own checkbox, so the intent is clear and nothing else in that block needs to change.

The second part comes from the project-wide rename of enum members. In the code that calls HelperBonusKoeficient, the insurance types now appear as EnumPojisteni.Povinne and EnumPojisteni.Havarijni. EnumVinkulaceSource, EnumSplatnost and EnumPojistnyLimitPOV are being renamed the same way, so the enum definitions are probably changing too. In this file, the SP_u_pojistovny, SP_bonus and SP_Typ_pojisteni parameters compare pojisteni against EnumPojisteni.POV. Once the member is renamed, that no longer compiles. I am only swapping POV for Povinne in those three comparisons. I am not restructuring them into a switch or a shared helper, because the comment above them says the insurer text, the period and the type sentence always come from the same pair of sources. Keeping three parallel ternaries on the same condition keeps that guarantee easy to see. I also update that comment so it names the new member.

Behaviour should stay exactly the same. Any value other than Povinne still falls into the HAV branch. That branch prints txtDokladBonusHAV.Text, Entity.HAV_ROZHODNA_DOBA.ToString(), and the havarijní sentence. The same fallback held for non-POV values before, so no new edge case appears. SP_bonus still uses the default ToString of the entity's period. The place, date and application id parameters are untouched.

Other places may still reference the old names and would stop compiling. That includes other report sections in this form, saved settings or database values that store enum names as text, and anything that parses or prints those names. I still need to check whether any stored data or report template depends on the member name rather than its numeric value. The EnumPojistnyLimitPOV change, where the check that used SpecialniPOV now uses Minimalni, also deserves a separate look to confirm it is the same member under a new name.

A test should fill the report twice. First with only the mechanical sunroof checked, asserting a mark on vybava_2_stresni_okno_mech and none on vybava_2_stresni_okno_el. Then with only the electric sunroof checked, asserting the reverse. For the insurance part, it should run once with Povinne and once with Havarijni. It should check that SP_u_pojistovny, SP_bonus and SP_Typ_pojisteni all come from the POV sources in the first case and all from the HAV sources in the second.